The bipod preload logic measures the hand's forward offset from the bipod's saved ground point in two places. One is when the bipod activates and the resting offset is recorded. The other is the per-frame preload check. Each place repeats the same math. If one copy is later changed and the other is not, the rest baseline and the live measurement would disagree and preload would misfire. Both should come from one shared definition, with no change in behaviour.

Right now, when the bipod activates and benchrest lock is cleared, m_preloadRestOffset is set inline. It is the dot product of the hand's Input.FilteredPos minus Bipod.GetOffsetSavedWorldPoint() with m_fireArm.transform.forward. The preload check later rebuilds the same quantity from local savedPoint and handPos variables, then compares it against the rest offset plus the threshold. The two expressions match today, but nothing ties them together. Preload is defined as a push relative to the rest value, so any drift between them would shift the baseline. That drift could come from switching to the unfiltered position or measuring along a different axis.

I'll pull the calculation into one private method that returns the float offset, and call it from both sites. A shared method fits better than caching a vector. The saved point and the gun's forward both change over time, so the value has to be recomputed each call. The helper doesn't check for nulls itself. The preload check already returns early when m_fireArm or m_hand is null, so it's covered. Whether the activation path guards m_hand the same way still needs a look, because the helper dereferences it just as the inline code did.

The threshold handling, the Buzz feedback and the debug logging stay as they are. A test should confirm that the rest offset captured at activation equals the value the preload check computes for an unmoved hand. That means no preload is reported until the hand pushes forward past the threshold.